The help desk administration has three kinds of work order note category: issue description, technician notes and resolution. Nothing confirms that their New, Open and Delete commands work end to end. A category should be stored under the name typed into its edit dialog. Opening it should show that same name. Deleting it should ask for confirmation once and then remove only that category, leaving others untouched. All three kinds need this coverage so that a regression in any one of them is caught before a technician runs into it.

The test class already has a helper, AssertNamedInDialogIsStored, used for things like the work order type. It opens the dialog through a named command, types a name into a given text box, accepts, and then checks through the module service that the name was stored. That covers creation only. It says nothing about reopening an entity or deleting it, and it does not keep the identity of what was created. For the note categories I need all three steps, and I need the same entity to flow from one step to the next.

The note categories are edited through the generic SingleFieldEditDialog<TCategory> and not through a dedicated dialog class. So I will write a second helper that is generic over the category type and takes the New, Open and Delete command names. Each of the three kinds then becomes a one-line fact. I could stretch the existing helper, but its signature is built around a dialog type and a projection of names. Bending it to also return ids and drive two more commands would make it harder to read for the cases that only need storage.

Inside the helper I create two categories, "Cannot log in" and then "Slow PC", by queueing an answer to the dialog and executing the CreateEntityCommand each time. Creating two is deliberate. After the loop, NewEntityInfo and NewEntity refer to the second one. Opening it and reading nameTextBox must give "Slow PC", which would catch an Open command that loads the wrong row or shows a stale name. I cast NewEntityInfo to WorkOrderNoteCategory to get its Id for the delete step. AssertNoDialogs after the create and open steps makes sure no unexpected prompt was left pending.

The delete step sets EntityId on the DeleteBaseDataCommand and executes it without queueing an answer. I then expect exactly one entry in client.Dialogs, which is the confirmation, and the deletion to have gone through. Whether it really does depend on how ClientSession handles an unanswered confirmation; I still need to look at that before trusting this part of the assertion. To check the outcome I open a fresh DBSession with TDE.Credentials, not one the client holds, so I see what was actually committed. The first category must still be found by name and the second must not. That is the point of having two: a delete that wipes every category of the kind, or the wrong one, fails here.

Other things have to line up for this to compile and pass. The three New, three Open and three Delete command names must be registered in HelpDeskModule.Commands under the exact strings the facts use. The Open commands must be OpenLookupTableEntityCommand instances that take an InfoObject. The service needs a lookup of note categories by name, FindWorkOrderNoteCategoriesByName, which probably has to be added or exposed alongside the commands. The test file needs the WinForms framework namespace for the dialog and the HelpDesk BOM namespace for the category types.

What the tests pin down is this. The typed name is what gets stored. Open shows the most recently created entity's name. Delete raises one confirmation and removes only the targeted row. All of this holds separately for IssueDescriptionWorkOrderNoteCategory, TechnicianWorkOrderNoteCategory and ResolutionWorkOrderNoteCategory.